Two behaviours around creating virtual-server clients have no test coverage. First, nothing checks that the client list notices a newly created client, so a listing could keep serving stale data after a create without anyone knowing. Second, nothing covers a create request that carries no virtual-server instance info at all. Credential-validation preparation should reject it with its own error code, 1002, rather than fail some other way. Both need tests so that regressions show up.

The create test, CreateClientValidatesStoredCredentialsThenCreatesAndIndexesTheClient, checks two things today: the create flow validates the stored credentials, and the new client 690 lands in CommServeRESTApiDBContext.SearchEntities. It never checks what a later CVClient/GetAllServerClientList call does. I want to pin down that the listing picks up the new client. I call the list once before creating, probably to warm whatever the listing caches. After the create, I record CommServ.Instance.Received.Count and list again with the same payload. Then I assert exactly one AppMsg.GetClientPropertiesRequest since that mark. Assert.Single is deliberate. Zero requests would mean the new client was missed. More than one would mean the whole list was refetched instead of just the new entry. Warming the list first is what makes a count of one meaningful. Otherwise the second listing could also fetch properties for existing clients.

For the vendor rules, VendorRequestRulesGiveTheirErrorCodes feeds vendor/instance pairs through VsClient and invokes the non-public PopulateValidateVSCredentialsReq by reflection. No case has virtualServerInstanceInfo missing entirely, which is a plausible malformed request. I add a case with a null vendor that expects 1002. VsClient probably needs a real vendor string to build the JSON. So for null I pass "NONE", deserialize to AppMsg.CreatePseudoClientRequest, and then set clientInfo.virtualServerClientProperties.virtualServerInstanceInfo to null. That reuses the existing theory instead of a separate test method, and it keeps the reflection call identical.

The existing inline cases keep their inputs and expected codes; vendor ?? "NONE" changes nothing for them. Whether the production method already returns 1002 for a missing instance, instead of dereferencing it, still needs a look when I run the tests.